The test step that spawns two enemies and an Arcane Storm only waits 3.5 seconds before asserting an enemy score of 400. The storm's last enemy can fall late in its 3 seconds and then linger half a second, so the step can run into the next one or fail intermittently. The test should wait long enough to be stable.

Right now the scenario spawns enemies at -4 1 14 and 4 1 14, casts Spell_ArcaneStorm, waits "seconds 3.5", and expects enemyScore to be 400. Then it spawns two more enemies and casts Spell_BlinkStrike. The storm runs 3 s and picks targets at random, including a fallen enemy for the half second before it is gone. The last enemy can therefore die near the end of the storm and still be present a little past 3.5 s. If the Blink Strike step starts then, it may pick that leftover enemy and strike it from behind, landing at about z 14. That is probably inside the mid boss's trigger, which would spoil the rest of the run.

I'll raise the wait to "seconds 4". That covers 3 s of storm plus half a second for the last target to clear, with a little margin. A simpler fix would be to move the spawn positions, but that would change what the later asserts depend on. I'll also extend the comment to explain the mid boss risk. The assert on 400 stays as it is.